The fight tests, like the map, menu, reward and city tests, load and check scenes by bare build indices: 1 for the menu, 2 for the map, 3 for a fight, 4 for the reward room and 5 for the city. A reader has to know the build order to tell what a test does, and reordering the build scenes would silently break many assertions at once. Tests should refer to each scene by a clear, shared name that matches what the game uses, so that they read plainly and the indices are defined in one place.

Right now every fight test begins with Play.Scene(3), the backdrop test reloads with Engine.Load(3), and the transition checks compare Application.loadedLevel against 4 after a win, 2 after a death, and 3 again once the revived player enters Helheimen from the map. None of these numbers says which scene it means. The only way to read "Assert.Equal(2, Application.loadedLevel)" as "we are back on the map" is to remember the build order, and the same numbers are scattered through the map, menu and reward/city test classes as well.

The cause is plain: the scene indices were never given names, so each test and probably each piece of game code that loads a level writes the literal. If the build order ever shifts, every one of those literals has to be found and fixed by hand, and a missed one fails in a confusing way, loading the wrong scene rather than reporting a missing one.

I want the names to live on StaticManager as menuScene, mapScene, fightScene, rewardScene and cityScene, since the tests already read game state from there (healthpoints, statLevel, playerDead, levelWon) and the game scripts probably share it too. A private constant in FightTests would tidy this one file but leave MapTests, MenuTests and RewardCityTests with their own copies, and would not tie the tests to whatever index the game itself uses for its own transitions. Switching to scene names as strings is another option the code hints at, but Application.loadedLevel is compared as an integer throughout and Play.Scene and Engine.Load are called with integers, so keeping ints and naming them is the smaller, safer step. Whether the game scripts' own load calls should use the same names still needs a look; ideally they do, so both sides agree by construction.

The values must stay exactly as they are now: menu 1, map 2, fight 3, reward 4, city 5. Otherwise these tests change meaning rather than just wording. Every use needs replacing, not only the Play.Scene calls: the Engine.Load inside the backdrop loop, the loadedLevel checks in the win and death tests, and in the other classes the cases where the scene is still the same one a moment after a transition starts (the map right after Submit on Asgard, the reward room right after Submit, the city right after ExitMenu, the menu right after NewBtn). Those "still here" assertions matter because they pin the fade delay, so they should use the current scene's name, not the destination's.

Beyond this file, MapTests, MenuTests and RewardCityTests get the same treatment, including the loop over the six fight places, which now checks for fightScene, and the ExitBtn check that now expects menuScene. Anything else in the project that calls Application.LoadLevel or compares loadedLevel with a literal is worth a search so no stray number remains.

No behaviour should change, so the existing tests themselves are the check: they must pass unchanged in meaning with the names in place. The win test should still end in the reward scene with levelWon cleared and statLevel at 2, and the death test should still land on the map with health at 100 and playerDead set, then reach the fight again and show "Health 100". If any of them fails, a constant has the wrong value or a load was renamed inconsistently.